The test helpers that wait for server answers and downloads step frames at real-time pace and sleep the thread, so they depend on wall-clock time and worker threads. That makes tests slow and possibly flaky. Waiting should be counted in game time and deterministic, with one shared helper.

Today, `WaitFor` computes a wall-clock deadline from `DateTime.UtcNow`. Until the condition holds or the deadline passes, it calls `Engine.Step(0.01f)` and sleeps 10 ms. Another test file keeps its own `Until` helper, which steps `Frames(1)` and sleeps 10 ms for up to 300 frames. The download test also sleeps inside its `StepUntil` condition. All of this exists because answers arrive on other threads. Once a server answer or download is in by the frame after it was asked for, which the surrounding changes probably provide, the sleeps only add time and make the timeout depend on machine speed.

I want `WaitFor` to delegate to `Engine.StepUntil` with `seconds * 100` frames of 0.01 s. That keeps the same budget, but measured in game time. I still need to check that `StepUntil` accepts a frame count and a step size. I also want to drop `Until` in favour of `WaitFor`, remove the now-unused `System.Threading` import, and take the sleep out of the download test. Tests should pin down that each awaited state is reached within a few frames, with no real-time waiting.